During multi-answer detection, the later rows of a question block sometimes end up with an unhandled failure, or with a stale or missing answer when the saved leftover answers for the block run out or no image was mapped for the row. The failure is only logged, so the user sees nothing and doesn't know their results weren't saved. Rows without an available answer should be left blank, and any unexpected error should be reported to the user.

Today, when a row has no answers of its own but answerArraysSaved has entries, the code takes the first key and reads answerArraysSaved[firstKey][0], then trims the front with Skip(1). It checks only that the key isn't 0, not that the array still holds anything. Once a block's leftovers are used up, the index throws, and the catch logs it and stops processing silently. If the key is 0, the Answer cell isn't written at all and may keep whatever value it already had. After that, answerArray is unconditionally stored under questionNumber. Even when mappedImage.Bitmap is null and nothing was detected, that overwrites a good leftover with an empty or irrelevant array, which starves the following rows.

I'll guard the read with a length check and set Answer to an empty string in the fallback. That matches the other empty branch. I'll only save the leftover when mappedImage.Bitmap is non-null, so real detections feed the block and missing images don't clobber them. Catching exceptions alone would hide the cause, so I'd rather avoid the index error outright. I'll also add a MessageBox in the generic catch next to the logging, so the user knows the results weren't saved. Tests should cover three things: a block whose leftovers run out mid-way gives blank answers without an error, a row with a null bitmap leaves the saved leftovers untouched, and a forced exception shows the message.